The FFT helper routines (phase calculation, apodization, Fourier transform and phase correction) no longer build against the data-vector interface. `IDataVector` now hands back its data, axes and clones through `ref` parameters, but these routines still call `GetDataByType`, `GetAxisByType` and `CloneTo` with `out`. I want them to compile against the interface as declared and to keep doing exactly what they do today: same data fetched, same axes adjusted, same cloned phase vector produced. The other operations in the library that use the same calls need the same treatment, or the whole assembly stays broken.

Each routine in this file pulls what it needs from an `IDataVector` through the interface's accessor methods. `Apodize`, `FourierTransform` and `PhaseCorrect` read the Area data with `GetDataByType`, and some of them fetch the abscissa and ordinate axes with `GetAxisByType`. The phase routine clones the sample into `PhaseData` with `CloneTo`, then edits the clone's abscissa axis. All of these calls pass their receiving variable as `out`. The interface now declares `GetAxisByType`, `GetDataByType`, `GetAxisByIndex` and `CloneTo` with `ref` parameters. In C# the argument modifier must match the parameter exactly, so every one of these call sites is now a compile error.

Changing `out` to `ref` at each call is not enough, because `ref` requires the argument to be definitely assigned before the call. Several locals are only declared, not initialised: `workingData` in `Apodize`, `sampleData` in `FourierTransform`, and `phaseArray` and `transformArray` in `PhaseCorrect`. Each of these needs an explicit `= null`. The axis locals are already set to null, so they only need the modifier changed. `PhaseData` looks like an `out` parameter of the phase routine, since it is filled in and handed back. Such a parameter is unassigned on entry, so I have to set it to null before passing it to `CloneTo(ref PhaseData)`. `sourceData` in that routine is declared outside the lines I'm touching. I need to check whether it is already initialised, or whether it is also an `out` parameter that needs the same null assignment.

I could keep `out` on the interface and leave the callers alone, but the interface and its implementation (`GeneralContinuousDataVector`) are being changed to `ref` on purpose. Matching callers to that is the intended direction. I won't try to restructure these routines, for example by having accessors return arrays. The point is to keep behaviour identical and make the minimal call-site edits.

Passing null in matters for behaviour. With `ref`, an implementation could read the incoming value, but starting from null means nothing stale is handed over. That gives the same starting state the `out` version effectively had. The routines ignore the boolean result of `GetDataByType` and `GetAxisByType`, as they do now. If a call fails, the variable stays null and the later dereference fails just as before. This change makes nothing better or worse on that front, and I'm not widening its scope.

The same `out`-to-`ref` conversion has to happen everywhere the interface is consumed. That includes the resampling code that clones into `startingVector` and reloads `yData` after adding elements, the interpolation code, and the baseline code that clones into `BaselineVector`. Locals that are used with `ref` there need initialising too. Any remaining `using` of the old base-items namespace should go if nothing in that file uses it any more. The vector implementation has to expose the `ref` signatures, and I should search the solution for any leftover `out` calls.

For tests, I'd build a small `GeneralContinuousDataVector` and run each routine against it. `Apodize` should modify the Area array in place. `FourierTransform` should report a sensible `NumTransformPoints` and update the axes. The phase routine should return a non-null `PhaseData` whose abscissa unit is data points, while the source vector's axes stay unchanged. `PhaseCorrect` should set the abscissa unit to wavenumber. Results should match what these routines produced before the interface changed.